Every writer that serializes a nested object asks the serialization factory for its class identifier and then narrows it to a short by hand before writing it. If an id no longer fits in 16 bits, it silently wraps and no longer matches on read. The factory should hand back a value that is already the short wire type, so the write sites need no manual narrowing.

Right now the writeExternal in this monument class calls ComponentVO.serializationFactory.getClassIdentifier for _definition and _goodDefinition and casts the result to short. It then writes that with writeShort, passes it to isComponent, and writes a component header for component types. The same cast pattern appears in many other writers: island, settings, item, task, mail, guild, cheat, trigger, pattern and others. One comment even warns that ids above 32767 would wrap. The cast hides that narrowing at every call site. I want getClassIdentifier to return short itself, which probably means changing its declaration on the factory. Then the range concern sits in one place and the casts can go. Adding a checked cast at each site would just repeat the problem dozens of times.

The wire format does not change. writeShort still writes the same value, and the field order that readExternal depends on stays the same. Some call sites pass the id to isComponent as an int, or hold it in a var. Both should still compile, because short widens implicitly to int and var now simply infers short. I still need to sweep the other callers and any remaining int-typed uses of getClassIdentifier. A round-trip test should confirm that definition and goodDefinition deserialize to the same types as before.